The message popup form has several misleading or misspelled local names and one misspelled private method. Examples are a variable called "nippname" that holds the app name, a counter called "ii", a path called "imPatch", a URL variable named after a different config than the one it reads, and a resize method spelled "RestFormSize". These names make the code harder to read and search, and they suggest meanings that are not true. The names should match what the values and the method really are. Behaviour must stay exactly the same.

Right now the form reads "appcode" and "appname" from the incoming JSON and assigns them to socket.AppCode and socket.AppName. The app name goes through a local called nippname, which does not describe it. In the loop over the "list" array, a counter named ii limits how many MessageItem entries get added. The check `if (ii >= 5)` breaks out once five have been counted. The method that recomputes frmHeight from messageItems.Count is named RestFormSize, which reads as "rest" when "reset" is meant. In the click handler that starts the IM client, the executable path read from the registry key's ExecutablePath value sits in imPatch. The fallback URL read from the "use.downLink" app setting sits in ggConfigWebUrl.

None of this is a functional bug. The problem is readability: a reader has to check each use to learn what these names mean. I'll rename nippname to appname, ii to itemCount, imPatch to imPath, and ggConfigWebUrl to downLinkUrl, after the setting key it comes from. RestFormSize becomes ResetFormSize.

Renaming in place is better than restructuring. For example, I could replace the counter with a LINQ Take, but the counter is only incremented after the time filter and its `continue`. A rewrite could change which items count toward the limit of five. Keeping the same `>= 5` comparison, the same increment position and the same break means only the identifier changes.

RestFormSize is private, so its callers should all be in this class: the message-loading path and the path that fires MessageItemsChangeEvent. Both need updating, and each must still be followed by SetPosition. I should still search the project for any reflection or string reference to the old name, though private scope makes one unlikely. For imPath, every use has to change together. That covers the assignment inside the registry read, the IsNullOrEmpty check, and the capture inside the BeginInvoke lambda passed to FrmHelper.StartProgram, because a missed one would not compile. The local appname does not clash with anything in that scope, and neither does itemCount.

Since this is a pure rename, a test should check that behaviour is unchanged. Feeding a list with more than five valid items should still give five entries in messageItems and the same form height. AppName should still be taken from the "appname" field. When the registry value is missing, the configured down-link URL, or the default, should still be opened. When the value is present, the IM executable path should still be passed to StartProgram. A clean build is the main check.